The outgoing USB packet headers across several command builders set bytes 0 and 1 of USBData with Convert.ToInt16 wrapped around a plain literal. Bytes 2 onward in the same arrays are assigned directly. The wrapper adds nothing, since USBData is an int array and the literals already fit. It also makes the first two header bytes look as if they need special handling when they do not. The header assignments should read uniformly in every place these packets are built, and the bytes sent must stay exactly the same.

Each command-building branch here allocates USBData as a 24-entry int array and fills the header. Bytes 0 and 1 go through Convert.ToInt16, for example 0x12 and 0xF4, or 0xF1 in the version-style request. Bytes 2 through 4 are plain literals. Convert.ToInt16 on an int literal returns a short with the same value, and that short is then widened back to int on assignment. The call does nothing, and the mixed style suggests, probably wrongly, that these two bytes are special. Every value involved (0x12, 0xF4, 0xF1, or 18, 244, 241 in the decimal files) fits well inside Int16, so the conversion never throws or truncates.

I'm assigning the literals directly rather than adding a shared header helper. A helper would be a bigger refactor: the builders differ in CommandType and in byte 4 (0xF8, 0xF9, 0xFA, 252, 251 across files). My aim is only to drop the redundant call without moving code around. I'm keeping each file's existing radix and letter case, so the hex files stay hex and the decimal files stay decimal, and the inline comments such as "FROM - Always 18" are kept, though they no longer line up. The same pattern appears in several sibling builders, and I'm changing them all together so no stray Convert.ToInt16 header assignments remain. A project-wide search for the remaining header uses of Convert.ToInt16 is still worth doing.

Behaviour should not change. A test can build each command type and check that USBData keeps its length of 24 and that bytes 0 and 1 hold 0x12 and 0xF4, or 0xF1 for the version request. Where byte 8 is set, it should still match the value that DecodeUSBMsg branches on in replies. Comparing the whole array against the values produced before the edit is the simplest guard.